Several local variables in the agent's event and timezone handling have names that hide what they hold. There is a throwaway name for the parsed timezone offset, a "separator" that is really the split API response, and two variables called lastEventId and lastEventId2, where the first actually holds the newest event sequence number. That makes the event-sync loop easy to misread. Someone changing how missing events are replayed could confuse a sequence with an event id. The names should match their contents, and behaviour must not change at all.

Right now each of the three timestamp conversions parses parameters["timezoneOffset"] (or "timezone_offset" in the third) into an int named toto. It then divides by 3600 to get hours, which defaults to 2 when parsing fails. The name says nothing. Since the value is a timezone offset in seconds, I'll call it offset. The logic, the default of 2 and the division all stay as they are.

In the sync routine, the API response is split on "<||>". The result is stored in separator, even though the separator is the literal string passed to Split. What comes back is the pieces: the first is parsed as JSON into userParameters and the second holds the per-device request strings. I'll rename it responseParts so that responseParts[0] and responseParts[1] read as pieces of the response.

The confusing part is the event tracking. The loop over respEventsFromLastCall assigns m["sequence"] to lastEventId on each pass, so it ends up as the sequence of the last event returned. It is then compared against parameters["last_event_sequence"] and used as the upper bound of the replay loop, which starts at last_event_sequence + 1 and runs while u <= int.Parse(...). It is a sequence, not an id, so I'll call it newestSequence. In the branch that calls getLogs, the value that really is an event id is the out parameter lastEventId2. It feeds the MD5 alongside lastEventSequence and is posted as lastEventsNV["last_event_id"]. Once the first variable is renamed, this one can take the plain name lastEventId, which matches the form key it ends up in.

I'm choosing local renames over other options. I'm not pulling the repeated timezone block into a helper, even though it appears three times, because that would mix a structural change into what should be a safe rename. The three blocks also read different parameter keys ("timezoneOffset" versus "timezone_offset"), which a helper would have to handle, and I'd rather not touch that here. Renaming lastEventId2 to lastEventId needs care about scope. I'll first rename the earlier variable to newestSequence so the two names can't collide or shadow each other in the enclosing method. The second declaration sits inside a nested block, and C# rejects a nested local with the same name as an outer one. If the outer rename were missed, the build would fail rather than the code quietly misbehaving.

This goes with similar cleanups elsewhere in the agent. In the service code, day-schedule and date variables get descriptive names. In the HTTP server setup, the certificate path stops being called root. Each is a local rename with no effect on behaviour. I should also check that none of the names I'm changing are referenced outside their methods. They are locals, so they shouldn't be.

No new test is strictly needed, because nothing observable changes. A compile-and-run check should confirm that the posted form still has last_event_sequence and last_event_id with the same values. The extra_p hash should still be MD5 of sequence plus id, in that order. The replay loop should still cover last_event_sequence + 1 through the newest sequence inclusive. If there is a test around timestamp formatting, it should still produce the 2-hour default when the offset doesn't parse.